In the ribbon button primitives, the deferred Click event reuses the same event-args object that PreviewClick was raised with. If a PreviewClick handler marks the event handled, or changes other data on the args, that state leaks into Click, and Click handlers may not run. Click should start fresh and carry only the same reason as the preview.

Right now the click path calls OnPreviewClick(e) and then queues a DispatcherOperationCallback at Render priority. That callback closes over e and calls OnClick(e). OnClick sets e.RoutedEvent to ClickEvent and e.Source to this, then raises the same instance. Handled is never reset, so a preview handler that sets it probably keeps ordinary Click handlers from being invoked. Other state written onto the args during preview also carries over. The comments even describe this reuse as intended.

I'd rather build a new ExecuteRoutedEventArgs from e.Reason inside the callback than clear Handled on the reused object. Clearing Handled would still let any other preview data through and would leave the two phases tied to one object. OnClick can stay as it is, since it only assigns the event and source before raising. The comments that describe the reuse need rewording. The same pattern appears in sibling controls, which need the same fix. A test should mark PreviewClick handled, pump the dispatcher, then assert that Click still fires, gets a different args instance and has the same Reason.